Across the configuration forms, the relay combo boxes use a bare 8 as the list position of the "none" entry. That entry stands for the device value 255. The number is repeated in every read and write path: the digital alarm relay, the motor alarm and shutdown relays, and the analog relay output. Several forms do this independently. Nothing ties these copies together, so a change to the relay list (more relays, say) would need every spot to be found and edited by hand, and any one that is missed would quietly corrupt what gets written. The "none" relay position should be defined once and used everywhere.

Today each relay combo box is loaded from a holding register. If the register is 255 (0xFF in some forms), SelectedIndex is set to 8. Otherwise the raw value is used as the index. Writing does the reverse: index 8 becomes 255, and any other index is written as is through SafeMBM_WriteSingleRegister. This affects cbDigAlRelay, cbMotRelayAlarma, cbMotRelayApagado and cbAnaRelayOut, in more than one form. The LED combos already assign INDEX_NO_LED instead of a literal, so the relay handling lags behind them.

The literal causes no wrong behaviour right now. The problem is that one fact, "the last relay entry means none", is spread over many lines and files with no link between them. The comments say "index 8" in several places too. Someone who adds a relay to the list could update the reads and forget a write handler. That mismatch would send a real relay number where "none" was meant. It would also turn a stored 255 into the wrong selection, which is worse.

The fix follows the existing INDEX_NO_LED pattern: an INDEX_NO_RELAY constant compared and assigned in every spot that now uses 8. The code also hints at other routes. One is a shared helper that maps between 255 and the index. Another is to derive the index from Items.Count - 1. A helper would be tidier, but it would change the shape of a dozen handlers in several forms for little gain. The Items.Count approach ties the protocol value to the UI list in a way that is harder to see than a named constant. Keeping the edit mechanical limits the risk to a pure rename of a literal.

The constant must be 8, so behaviour stays exactly as it is. Where it is declared needs a look: probably next to INDEX_NO_LED, wherever every form that uses it can reach it. It is worth checking that no relay combo box's "none" entry sits at a different position. The engine combos use 4 for "none" in the same way. That is a separate list and a separate value, so I leave it alone here rather than fold it into the relay constant. One more point: a device value above the list range, other than 255, still goes straight into SelectedIndex and would throw. This change does not touch that path.

Every relay read and write in the forms I know of must switch over, including the separate analog relay apply handlers. I also need to search the other forms and files for any remaining `== 8` or `SelectedIndex = 8` tied to relays. The comments that say "index 8" can stay accurate as long as the value does not change, though they now repeat what the constant expresses.

A test should pin down the round trip for each relay combo. Register 255 loads as INDEX_NO_RELAY and is written back as 255. Values 0 through 7 load as the same index and are written back unchanged. It should also check that INDEX_NO_RELAY points at the last entry of each relay list, so a future list change that forgets the constant fails loudly.